The backsight reduction code is hard to read because many locals carry placeholder names. In the simple-mean averaging there are `position2`, `position3` and `pointDerivedFromSimpleMean`/`pointDerivedFromSimpleMean2`. In the station-bounds properties there are `num`, `num2` and `num3`. A reader has to trace every use to learn what each one holds, and that makes review and future fixes error-prone. I want these locals to have names that say what they hold: the vertical component, the stored position, the emitted event, and the current plan, height and vertical counts. Behaviour must not change at all.

Two places in this file depend on locals whose names say nothing. The first is the averaging loop that collects horizontal and elevation sums. For a loaded reference it fetches the vertical component through `GetPosition` with `CoordComponentType.Vertical` and stores it in `position2`, then adds `position2[0]` into `elevationSum`. For a `ResultCoordinate` it reads `resultCoordinate.Position` into `position3`. It adds `position3.Y` into `horizontalSum[0]`, `position3.X` into `horizontalSum[1]` and `position3.Z` into `elevationSum`. The second place is the pair of bounds properties. Both call `BacksightReducer.BoundsCalculator.CountStations` with `out num, out num2, out num3`. One compares the three values against `planCount`, `heightCount` and `verticalCount`, and the other returns only `num`.

Nothing here is functionally broken. The cost is in reading. The `num` triple relies on the order of the out parameters. Someone who confuses `num2` with `num3` could compare the wrong field, and that slip would be easy to miss in review. I'll name them `currentPlanCount`, `currentHeightCount` and `currentVerticalCount`, matching the fields they are compared against, so any mismatch is visible on the line where it happens. `position2` becomes `verticalPosition` because it holds only the vertical component. `position3` becomes `storedPosition`, which matches the existing comment about the stored position giving Y before X. That comment stays, and so does the Y-then-X order.

In the event-emitting branch the two locals are `pointDerivedFromSimpleMean` and `pointDerivedFromSimpleMean2`. They live in separate `if` and `else if` blocks, so their scopes don't overlap and both can be called `meanEvent`. The first branch passes `derivedTypes` and `true`, adds the point to `updatedPoints` and appends the event to `events`. The second passes `componentTypes` and `false` and only calls `AddEvent`. All of that stays exactly as it is. Only the variable name changes.

I considered broader cleanups, such as replacing the three out parameters with a small struct, or merging the two nearly identical property bodies. I'm rejecting both for this pass. A struct would change `CountStations`' signature and every caller of it. Merging the properties would change structure, not just names. I want a change that a reviewer can verify as a pure rename. The sibling files in `BacksightReducer` get the same treatment, for example `flag` becomes `setupValid` and `num` becomes `index`, so the naming stays consistent across the partial class.

The edge cases are all about the compiler and shadowing. Each new name must not collide with a field or with another local in an enclosing scope. `meanEvent` appears twice, but in sibling blocks, which C# allows. `storedPosition` must not clash with the existing `storedHorizontalQuality` or `storedElevationQuality` names. It is distinct from both, but I'll still confirm the build. The `out` arguments must keep the same order: plan, height, vertical.

Because this is a rename only, a test should show identical results before and after. For the averaging path, I'd run a point with both loaded references and stored `ResultCoordinate`s and check that the mean, the component types and the emitted `PointDerivedFromSimpleMean` events are unchanged. For the bounds properties, I'd check that changing the station set flips the "changed" flag and that the plan-count property still returns the plan count, not the height or vertical count.